The update script chain from s32_000 up to s57_007 has no regression coverage for two data migrations. One converts semicolon-separated list settings such as AllowedOrderDeliveries into a bracketed list form. The other moves translation phrases to new identifiers computed from the phrase text and its place. If either migration breaks, existing installations can silently lose configured delivery options or translated texts after an upgrade. A test should seed old-format data, run that script family, and confirm the migrated values and lookups still come out right.

The existing tests in this class seed legacy rows with start.Wykonaj, run a range of update scripts with UruchomRodzine, and read results back with Tekst using SQLite's group_concat. Nothing yet covers the settings that hold lists or the translation tables. I want a test that seeds an AllowedOrderDeliveries row holding '1;2' next to a plain numeric setting, MaksymalnaIloscPozycjiWKoszyku with '5'. That way I can check that only list-type settings become '[1,2]' and the scalar stays '5'. Ordering by Id with ids 'a' and 'b' keeps the concatenated result deterministic.

For translations, after migration the phrase id is probably derived from the phrase and its place, so checking a raw id in SQL would tie the test to the hashing details. Going through ITranslationProvider.Get("Faktury", MiejsceFrazy.DocumentsListOnlyTemplate, 1), resolved from start.Start.Kontener, checks the behaviour that matters: the old 'Invoices' translation for language 1 still resolves by phrase text and place. That means the test needs a using for EvroTec.Hurt.Core.Contracts.Providers. I assume MiejsceFrazy is already reachable through the existing usings, but that still needs a look.

I seed TranslationBasePhrase with Id 1 and a TranslationPhrase row pointing at it, so the migration has to rewrite the foreign key, not just the base row. The range s32_000 to s57_007 needs to cover both scripts, which I should confirm. No production code changes; this only pins current migration behaviour.